The IL and On hook wrappers, including the DyeableRect events, UIelement, SpotSoundHandle and DirectionalSoundHandle, upcast each handler to a plain Delegate before giving it to HookEndpointManager.Modify or Unmodify. That throws away the handler's real delegate type, such as ILContext.Manipulator or the specific hook_* type, at the point where the hook manager receives it. I want every add and remove accessor to pass the handler with its own type. The method lookups and the add/remove pairing must stay exactly as they are, so attaching and detaching keep targeting the same members and stay consistent with each other.

Every event on the DyeableRect IL wrapper works the same way. The add accessor resolves a member by reflection and calls HookEndpointManager.Modify. The remove accessor repeats the same lookup and calls Unmodify. The members are the four-argument constructor, SideSprite, CornerSprite, FillSideSprite, FillCornerSprite, Update, SideSprites, GrafUpdate, Hide and Show. In every accessor the handler goes in as (Delegate) value. The event type is already ILContext.Manipulator, so the cast adds no information. It only hides the concrete delegate type from overload resolution and from generic type inference.

That hiding is what I want to undo. If Modify and Unmodify have a generic or typed-delegate overload, which seems likely, the upcast either pushes the call to the loosest overload or makes the compiler infer Delegate as the type argument in place of the manipulator type. On the On-style wrappers the type argument is written out, as in Modify<hook_Reset> or Modify<hook_Update>. There, passing a Delegate to a parameter that expects the hook type probably no longer compiles at all. I still need to check the current HookEndpointManager signatures to confirm which overload each call will bind to. The intent is that the handler reaches the manager with the type the event declares.

The fix is to drop the cast and pass value directly, in every accessor. I could instead replace it with a cast to the exact event type. That would be redundant noise, and it would be one more thing to keep in step if an event's type ever changes. I am also not touching the reflection lookups. The binding flags and the parameter type arrays decide which overload is hooked. The comments already stress that removal has to repeat the identical lookup to resolve to the same constructor or method. Changing only the argument expression keeps the add and remove sides symmetric.

On edge cases, the cast never changed object identity, so Unmodify still gets the same delegate instance that Modify got. Removal matching should behave as before, as long as callers pass the same instance; a fresh lambda with the same body still won't match. A null handler goes through exactly as it did before. Empty Type[0] arrays still select only the parameterless overloads of Update, SideSprites, Hide and Show. GrafUpdate still resolves through nameof with a float parameter. The side and corner sprite methods still resolve by their single int parameter.

The same edit has to land in every generated hook wrapper that casts this way. That covers the On and IL wrappers for UIelement, SpotSoundHandle, DirectionalSoundHandle and the other files in this family. Leaving even one cast behind in a generically typed call could break the build or give inconsistent binding. I'll search the project for the remaining "(Delegate) value" and "(Delegate)value" spellings, since both forms appear.

A test should subscribe an ILContext.Manipulator to a DyeableRect event, such as Update or GrafUpdate, and check that the manipulator actually runs against the right method. It should then unsubscribe the same instance and confirm the method is back to its unmodified form. A similar round trip on one On hook, for example SpotSoundHandle.Update, would show that the explicit generic type argument now accepts the handler unchanged. It is also worth checking that a constructor event still hooks the intended overload, given how much depends on the parameter type arrays.